When the contest logger reports its band, this program switches its band list to match, and then sends the change back to the logger. That reply puts this program's mode over the logger's. A band that comes from the logger should be shown locally, not echoed back.

Today UpdateBandModeFreq, run on the UI thread through Invoke, sets cboBand.SelectedItem to the logger's band plus "M". Assigning SelectedItem probably raises the combo's change handler synchronously. That handler is the same path a user's pick takes, so it probably pushes band and this program's mode back to the logger and overwrites the mode the logger just reported. I want to keep the handler for real user changes and only silence the echo. A form field, mBandFromLogger, is set around the assignment, and the band change handler has to return early, or at least skip sending to the logger, while the field is true. That handler still needs a look and an edit. Detaching and reattaching the handler would work too, but a flag is plainer and leaves the local update intact.

Some edge cases need care. If the band is already selected, or "20M"-style text is not in the list, no event fires and the flag simply resets. There is no Try/Finally, so an exception inside the handler would leave the flag stuck true. A test should drive a rig response with a new band and assert that nothing goes back to the logger, and that a user's band pick still sends.